Several button handlers in this sales coffer form read the current user's id and pass it to `FrmAddFinancialDocuments`. Each one runs `Variable.UserId` through `Convert.ToInt16`, even though the value already has the narrow integer type the constructor takes. That makes the handlers noisier than they need to be. It also suggests the id might be some other type that needs converting at runtime, which misleads readers. The id should be passed straight through, with no change to which document type each button opens or which user is recorded.

Five click handlers build a financial document dialog the same way: `simpleButton2_Click`, `simpleButton1_Click`, `btnInsertReturnGood_Click`, `reciveperson_Click` and `recivepersoncard_Click`. Each sets a short `user` from `Convert.ToInt16(Variable.UserId)`, takes `DateTime.Now`, and opens `FrmAddFinancialDocuments`. The only difference between them is the first argument: 10, 2, 42, 1 or 13. `Variable.UserId` is probably already a short, or a type that widens implicitly to short, so the conversion adds nothing. It is also misleading, because `Convert.ToInt16` is normally used when a value could be a string, object or wider integer and might overflow.

I'll assign `Variable.UserId` directly to the short local in each of the five handlers. This also works as a check at compile time. If `UserId` is wider than short, the build fails, and that failure is better than `Convert.ToInt16` silently throwing an OverflowException at runtime. I'm leaving the handlers as separate methods for now. They all repeat the same steps, and a shared helper taking the document type would reduce that, but that is a separate cleanup. Keeping this change narrow means each button's document code stays easy to check.

I still need to confirm the declared type of `Variable.UserId` before relying on the implicit assignment. I also need to look at the rest of the file, in the part between the return-goods handler and `reciveperson_Click`, for any other handlers or code that still call `Convert.ToInt16` on the user id, so the whole file ends up consistent. Behaviour should be unchanged. A check should confirm that each button still opens the dialog with its own document code (10, 2, 42, 1, 13), the same second and fourth arguments (0 and 1), and the logged-in user's id passed through as is.